The static helpers on the model classes (Count, Query, Insert, Update, Remove by property name/value) each create a new DA data-access object and never dispose it. Under load this probably leaves connections and other resources open until the garbage collector runs. Every such helper, across all model classes, should release its DA as soon as the call returns, including when it throws.

Today each of the five ThenPropertiesNameAndValue* static methods on vw_aspnet_MembershipUsers does the same thing: it constructs a DA in a local, calls the matching ThenPropertiesNameAndValueExecuteIs* generic method for the type, and returns the result. Nothing disposes the DA afterwards, so whatever it holds, probably a database connection, lives on until finalization. I want deterministic cleanup, and I want it on the exception path too. That rules out a manual Dispose call before the return and points to a using statement wrapping the single return. The value is computed before disposal, and the DataTable from the query method is a detached object, so it stays usable after the DA is gone. This assumes DA implements IDisposable, which the using form needs in order to compile. I should confirm that, and that disposing does not break anything the Execute methods hand back lazily.

The same pattern repeats in every model class: aspnet_Roles, aspnet_PersonalizationAllUsers, aspnet_SchemaVersions, Msg (which calls the ModelSqlHelperExtensions methods directly), vw_aspnet_WebPartState_User, MvcSetting and others. So I apply the identical one-line edit everywhere and leave the call signatures alone. If these classes come from a template, that template probably needs the same edit so the leak does not come back. A test should check that the DA is disposed after both a successful call and one that throws, and that a returned DataTable can still be read.